Nearly every getter in the settings helper of the LorroTix.Helper namespace reads its value into a local variable and then returns that variable on the next line. This happens for user name, user id, token, company, currency, branch, the feature flags, captions and the terms and comments text. The locals add noise, carry inconsistent names and make the class harder to scan and review. Each getter should return the stored value directly. Every property must keep behaving exactly as it does today, including its key and default value, so that no caller notices any difference.

Each property getter in this settings class calls _settings.GetValueOrDefault with a key and a default. It puts the result into a local such as _userName, _userId, _JWTToken or _CompanyId, then returns that local. Most keys are the class constants, such as UserName, TokenExpireIn, BranchId and CompanyId. A few are string literals: "IsTokenValid", "SaleQuotationsTerms", "SaleInvoiceComments" and "IsMasterGroupRequired". The defaults are "" for strings, 0 for ints, false for bools and Guid.Empty for the company id. Nothing is done with the local between assignment and return.

There is no bug here. The need is readability. The temporary is pure ceremony, and its naming drifts from camelCase to PascalCase with leading underscores, with explicit types in most getters and var in two. That drift makes the file look as if something differs between properties when nothing does. I will make each getter a single return of the GetValueOrDefault call. The same kind of tidying is probably happening in the view models, where aliasing locals like vendorsList are giving way to direct member access and null-conditional calls.

I could go further and turn these into expression-bodied members, or fold them into a generic get/set helper keyed by the property name. I am not doing that. An expression body would touch the setters' formatting as well. A helper that keys by caller name would risk changing a key string, and stored values on existing installs would then stop resolving. Keeping the braces and the explicit key and default for each property keeps the change mechanical. Each property can then be checked by eye against what it was.

The edge cases all come down to keeping the exact key and default type. The two getters that used var are the ones that need checking most. SaleQuotationsTerms and SaleInvoiceComments pass "" as the default, so the generic overload still resolves to string and the property type still matches. For the bool getters the false default has to stay false. Guid.Empty has to stay for CompanyId. The literal keys "IsTokenValid" and the rest must not be swapped for constants, even if such constants exist. The comments above several getters stay attached and stay true. They say the token is an empty string and never null, that UserName returns "" before a user is stored and after Clear, and that UserId and CurrencyId return 0 in the same cases. They say TokenExpireIn is 0 when never set and after Clear, and that its unit depends on whoever sets it.

The setters are not touched, and neither is any key constant. No caller needs to change, because every property keeps its name, type and returned value. I still want to search for any reflection or serialization that might depend on the property shapes. None is likely, since only getter bodies change.

A test should round-trip a sample of properties through a fake settings store, covering string, int, bool and Guid types. It should set a value, read it back, then clear and confirm that the documented default comes back. That default is "" for UserName and JWTToken, 0 for UserId and TokenExpireIn, false for a flag such as EnableBranch, and Guid.Empty for CompanyId. It should also check that IsTokenValid, SaleQuotationsTerms, SaleInvoiceComments and IsMasterGroupRequired read under their literal key names, by seeding the store directly with those keys.